The HTTP download helper and several tests use C# `using` declarations (`using var …`), which dispose at the end of the method. Our codebase writes disposal as explicit `using (…) { }` blocks, so these spots stand out and are harder to read alongside the rest of the code. They should be rewritten in that style without changing behaviour.

The private static byte counter in the same class also uses an `s_` prefix. The neighbouring static field `m_LastServerCertHash` uses `m_`, so the counter should be renamed to match.

Requests, error messages, progress reporting and the public counter accessors must all behave exactly as before.

`DownloadAsync` creates an `HttpClientHandler` with a certificate callback that defers to `IsZertifikatAkzeptiert`. It then creates an `HttpClient` with a 30-minute timeout, a GET or POST `HttpRequestMessage` depending on whether `Content` is null, and a response read with `ResponseHeadersRead`. All four are `using var` declarations, so they are disposed in reverse order when the method exits. On a non-success status the method reads the body as text, adds its length to the static counter, and returns `CSuccessResult.Fehler`. It uses the server's error text if `GetServerFehler` finds one, otherwise "Server meldet {code} {reason}". On success it copies the stream into `Ziel` through an 81920-byte buffer, adds each chunk to the counter, reports progress when `Progress` is set and `Gesamt > 0`, and finally returns `CSuccessResult.OK()`.

Nothing here is functionally wrong; the need is consistency. The `using var` form hides where each lifetime ends, and the rest of the project spells that out with blocks. I'll nest explicit blocks. The handler gets the outer block, because its callback has to be set before the client is built. Client, request and response are stacked `using (…)` statements sharing one body. The response stream gets its own inner block. I'll move `return CSuccessResult.OK()` inside the stream's block, so every path returns from within the scope that owns its resources.

Disposal order is the thing I must not change, and it stays the same: stream, then response, request, client and handler, exactly as the declaration form did. The early return on an error status leaves the response block normally, so the response, request, client and handler are still disposed. `Ziel` belongs to the caller and remains undisposed here. `Content` is still attached to the request, so disposing the request treats it as before. The client still gets the handler through its constructor and the handler still has its own block, so whatever double disposal happened before happens the same way now.

The rename from `s_LengthContentDatenDownload` to an `m_` name is local. The field has no access modifier, so it is private to the class. Outside code only reaches it through `GetLengthContentDatenDownload` and `ResetLengthContentDatenDownload`, which keep their names and still use `Interlocked.Read` and `Interlocked.Exchange`. Both `Interlocked.Add` calls, in the error path and in the copy loop, must point at the renamed field. Any other reference to the old name in this class would break the build, so I need to check the rest of the class for one.

The same conversion belongs in the tests that use `using var` for `HttpListener` instances and download tasks. The test bodies keep their statements and just move into blocks. I should check that each listener's scope still covers the awaited server task and every assertion that talks to it. Otherwise the listener could be torn down before the last request is answered. Further files probably need the same treatment, and a search for `using var` and `using Stream` will find them.

The tests that already exist are the right guard, because their assertions should hold unchanged. The access-rights test resets the counter, runs a download and expects `GetLengthContentDatenDownload()` to exceed 100, which covers both the rename and the counting in the loop. Its 404 response carrying "Datei nicht gefunden" exercises the early-return path and the server-error message. The upload tests check request paths, the `<HasNewData>1</HasNewData>` body and the result messages, so they confirm POST content still reaches the server. If any of these changes outcome, the restructuring altered behaviour.